When a token-generation request turns out to be a lobby request, the code stores the link and UI target on it through repeated, redundant cast expressions, although a cast variable already exists. This is hard to read and invites mistakes. The code should be tidied without changing behaviour.

Just before the null check, the code uses `as` to cast `request` to `TORRILOR.Lobby.Controllers.LobbyRequest` and stores the result in `lbbyrequest`. It then ignores that variable. When setting `Tag2` to `link` and `Tag3` to `uiTarget`, it casts `request` again, each time with an `as` wrapped in a redundant explicit cast. The result is the same object, so the double casting is only noise, and it hides that the null check guards these assignments.

I'll assign through `lbbyrequest` directly. That keeps the existing null guard meaningful and needs no new type checks. The alternative of a single pattern-matching check would also work, but reusing the variable already declared is the smallest change. If the request is not a lobby request, the tags are still skipped. The `RaiseAsync` call to `OnGenerateTokenCompleted` is untouched, and it still receives the request. A test should confirm that a lobby request arrives at the completion handler with `Tag2` and `Tag3` set, and that other request types complete normally.